The balloon-screen power-up does nothing visible. While it is active, the only thing that happens is that the timer coroutine restarts, and no balloons appear. It should keep filling the screen with balloons in the normal spawn area. It should also show a cooldown indicator in the power UI, the same way the other power-ups do.

In PowerUps, the `balloonScreen` branch only calls `StartCoroutine("BalloonTimeGap")`. That probably just loops back into this method after a delay, so the effect runs without ever creating a balloon. I want each tick to instantiate `balloons.balloon` at a random point inside the spawner's `bloonX`/`bloonY`/`bloonZ` ranges. I'm reusing the spawner's bounds rather than inventing new ones so these balloons appear exactly where regular ones do. Each new balloon's `Balloon` component gets `speed`, `points`, `bPoints` and `power` copied from `balloons`, and its renderer gets `balloons.mat`. Its `max` is set to `spawner.gameView[2].transform.position.y + 5`.

Reading `gameView` from here means the field on Spawner has to become public. Index 2 should be checked against how Spawner fills that array, because the wrong view would give the wrong despawn height. PowerCool currently has no branch for `pIndex == 3`, so it needs a `balloonScreenCooldown` prefab, and the game setup should pass `Cool(3)` for it. A test should confirm that balloons appear inside the spawner bounds with the copied values, and that the cooldown icon shows.